In the coroutine of NukemButton that applies the nuke to everything in the trigger collector, the loop counter is named as if it were an ID. It actually counts hits already applied. Please rename it so the safety cutoff reads clearly and cannot be mistaken for an identifier. Behaviour should stay exactly the same.

The coroutine records launchCount from triggerCollector.collectedList.Count. It walks the list with index and calls CheckCollision on each entry with that target's max health and its isImmortal flag. It advances index only when the list count is unchanged, because a killed target drops out of the list. A second counter goes up after every CheckCollision call, and the loop breaks once that counter exceeds launchCount, so survivors cannot keep the loop alive. That counter is called currentID, which suggests it identifies something when it really counts hits made so far.

I am renaming it to hitCount in its declaration, its increment and the comparison. The logic, the strict greater-than bound and the yield stay the same. The existing comment already describes the cutoff, and with the new name it reads correctly. No other file changes alongside this one, but I should check the others for anything that refers to the old name. A test should confirm that the number of CheckCollision calls per press is unchanged, whether targets die or survive.